The web service needs to build against the updated RenviRio communication library. In the controller that releases terminals, the Wi-Fi TCP device connection type no longer resolves cleanly. Releasing a terminal must keep matching TCP, non-slave devices to expected devices by IP address.

ReleaseTerminal checks whether the device is a TcpDeviceConnection that is not a slave. If so, it looks up the first entry in _expectedDevices whose Address equals the device's IpAddress; otherwise expected is null. The type is found only through the RenviRio.Communication.Wifi using directive. With the newer library, that short name is probably ambiguous or clashes with something else that is now imported, so the file stops compiling. I could add a using alias, but the type appears in only this one place. Writing RenviRio.Communication.Wifi.TcpDeviceConnection in full and dropping the Wifi using is simpler. I still need to check that nothing else in the file depends on that namespace.

The behaviour itself must not change. Slave devices and non-TCP devices still give null. A TCP device with no matching address also gives null. A test should cover each of those cases, plus a non-slave TCP device whose IP matches an expected entry. The same library upgrade also affects other files. ListDirectoryAsync now takes a CancellationToken and returns a Listing. Cancelled is now spelled Canceled. The PlatformSocketType values have been renamed. Those call sites need updating at the same time.